The harness cannot yet play the space shuttle K-505 game or the P62 table-total game (309) under test, because neither scene is registered for building. We want both to be playable in tests: boarding every card of the asked number in K-505, and dialling the table total with the number scrollers in P62, so that scoring and finishing get covered.

The harness builds each scene through a chain of AddScene registrations, where each one fills in the parts a component expects, such as card sizes or colliders. There is no entry yet for P02_SpaceShuttle_K_505_ScriptManager, P62_GameManager_309 or P62_TableScript_309, so those games are missing what they need to run. K-505 works like the other N2 shuttles, so I reuse N2CardSizes. I also set gameTimer to 20 seconds so a question does not time out while the test plays it. For P62 the game manager needs number labels on all four scrollers, both the plain total's tens and units and the equation's, and NumberLabels covers that.

The table is the awkward part. It needs ten food objects, each with a UI2DSprite, and ten P62_CharacterScript_309 diners. These are built as children with Child and Create and added to foodObjectList and characterObjectList. Setting up fewer than ten might leave the game indexing past the lists. That count is my guess at what the game expects and still needs checking. To make K-505 testable I make the shared BoardShuttle helper internal so another test class can call it. The P62 test should pin down three things: dialling totalAnswer scores 1000, dialling totalAnswer plus one is counted wrong, and the game still finishes. Its dial helper has to choose the plain scrollers when difficulty is "1" and the equation scrollers otherwise.